Two test files each carry their own copy of the same setup. It hooks SceneManager.sceneLoaded so that every level scene that loads gets an inactive-then-activated GameObject with a disabled Inventory component. J02_MainMenuTests has it as a private helper, and another test writes it out inline. We want one shared piece of setup that both can use, so the "level holds an inventory" assumption lives in a single place and stays consistent.

At the moment J02_MainMenuTests has a private static LevelsHoldAnInventory. It subscribes to SceneManager.sceneLoaded and, for each loaded scene, creates an "Inventory" GameObject. It deactivates the object, adds an Inventory component with enabled set to false, then reactivates the object. A second test file has the same lambda inline after BootScene.Restart. Both copies need the UnityEngine.SceneManagement import only for this. If the way a level provides its inventory changes, both copies have to be edited, and they can drift apart.

I'm moving the helper onto BootScene, next to the other shared test steps such as Restart, Click and FinishLoading. Call sites will read BootScene.LevelsHoldAnInventory(), and the subscription will use the fully qualified UnityEngine.SceneManagement.SceneManager so BootScene doesn't need a new using. I'll delete the local helper and the inline lambda, and drop the now-unused SceneManagement imports from both test files.

The order must stay the same. Each test subscribes right after Restart and before the click or keypress that loads a level. The handler is still never unsubscribed, so it probably relies on Restart or the test harness to clear sceneLoaded between tests. That is worth a check. The existing tests already cover the behaviour: they continue or pick a chapter, then expect the loaded inventory to be filled.